Attack (Ctrl or A) and pause (P) presses are sometimes ignored, especially at frame rates above the physics rate, because they are only read on frames that get a physics step. Every press should take effect on the frame it happens.

Right now the attack keys and P are checked with Input.GetKeyDown inside FixedUpdate. GetKeyDown is only true on the rendered frame where the key went down. When a frame has no fixed step, which happens whenever the frame rate beats the fixed rate, FixedUpdate never sees the press. I'll move the attack and pause checks into Update, still under playerHasControl. The attack body and GameManager.instance.mPauseGame(true) stay the same. The jump flag, the animator reset and the held-jump logic remain in FixedUpdate.

One catch: with timeScale at 0 no fixed steps run, so these keys were effectively dead while paused. Update keeps running during pause, so without a guard, attacking or pressing P while paused would start doing things. Adding Time.timeScale > 0 to the condition keeps the paused behaviour. The test should set Time.fixedDeltaTime to something large and run single frames. It then checks that LeftControl makes mWeapon active and that P drops timeScale to 0.